In the tank model builder, the local that holds a creature's drip look is named `drop`. That reads like a dropped item, or "drop" in the sense of discarding, and it is easy to confuse with the `drip` flag right beside it. Rename it so the normal/drip/on/off selection reads clearly, with no change in behaviour.

Right now the method gets two candidate looks from `_normalLook(c)` and `_dripLook(c)` and stores them in `normal` and `drop`. It then picks `on` and `off`: `on` is the drip look when `drip` is set and a drip look exists, otherwise it is the normal look. `off` is whichever of the two was not chosen. `Include` skips anything under `off`'s subtree, and a warning is logged when a drip look is requested but missing. The logic is correct, but `drop` sits next to `drip` and suggests something unrelated. A reader has to work out that `drop` means "drip look".

I'm renaming it to `dripLook` so it matches `_dripLook` and reads alongside `normal`. I'll update every use in the method: the `on`/`off` ternaries, the `on == dripLook` comparison and the null check that guards the warning. I'm not changing `normal` or the warning text. Since this is a pure rename, no test should change. Existing tests that build drip and normal models should still pass, including the case where the drip look is missing and the normal look is shown with a warning.